When extracting a downloaded JDP package fails, the failure is currently ignored and processing continues as if extraction had worked. The book should instead fall back to a normal download. All fallback paths should also leave the download manager's list of active downloaders in a consistent state.

The extraction completion handler returns early in one case. Otherwise it deletes the JDP file and reads package.json from the book folder without ever checking e.Error. If extraction failed, that read will probably throw, or it reads stale content. The handler already has two fallback paths, one for a mismatched package id and one for an epub path that falls outside the book folder. Each of them clears book.url_local_cache so the package route is not retried forever, then calls downloadManager.startBookDownload(book). Neither of them removes this downloader from downloadManager.bookDownloaders first, so the stale instance probably stays in the list while a new download for the same book starts.

I'll check e.Error right after the existing early return and before the file is deleted. On error it logs the cache URL, clears url_local_cache, removes this from bookDownloaders, restarts the download and returns. For consistency I'll also add the same removal before the restart in the id-mismatch and epub-path branches. The removal has to come before startBookDownload in each case, in case that call checks the list for duplicates; that still needs a look. Clearing url_local_cache is what stops the retry loop.

Tests should cover three things. A failed extraction should restart the download with url_local_cache null. After each of the three fallbacks, the old downloader should no longer be in bookDownloaders. And a failed extraction should not cause a retry loop.